The price-change notification repository and its sibling repositories (minimum stock, calibration, accounts payable, device identification) use sloppy, inconsistent names. The parameter is `preco` in the class but `tipoPreco` in the interface. Lookup parameters are called `identificadoRegistro` or `numero` when they hold an `IdNotificacao`. Table types are written fully qualified in some places and not others. There is a typo (`notificacaoEstoqueMinmo`), and some mapping lambdas are needlessly verbose. A comment on the price-change table also misstates how rows are sorted. I want the naming made consistent and readable across these repositories, with no change in behaviour.

Right now `SalvaNotificacao` takes a `TrocaPrecoDetalhe` named `preco`. It copies its fields into a `Repositorio.Tabelas.NotificacaoTrocaPreco`, turning a null `IdNotificacao` into 0 and formatting `DataHora` as "dd/MM/yyyy HH:mm:ss", then calls `InsertOrUpdate`. That method checks `ExisteRegistro` and either updates or inserts. `TodosImp` queries by `IdEmpresa` and orders by `Convert.ToDateTime(x.DataHora)` descending, then by `NumeroBico`. It maps each row back through a lambda with a block body that only returns a new object. Nothing is broken functionally. The problem is that the names mislead. `preco` suggests a price value when it is a whole price-change record. The interface calls the same parameter `tipoPreco`. `identificadoRegistro` is really the notification id that the SQL binds as `@idNotificacao`.

I'll rename the parameter to `trocaPreco` in both the class and the `ITrocaPreco`-style interface so they agree. I'll rename the lookup parameter to `idNotificacao` to match the SQL. I'll drop the `Repositorio.Tabelas.` prefix in favour of the short type name. The block-bodied lambda becomes an expression lambda with an object initializer. The same treatment applies to the sibling repositories. In minimum stock, that means fixing `notificacaoEstoqueMinmo` and flattening the `afericao` temporary, which is oddly named there. Calibration's `ListaFormatada`, which was also needlessly initialised to null, becomes `registros`. Accounts payable's `numero` and `identificacaoDispositivo` become `idNotificacao` and `dados`. In the device repository, `tokenDispositivo` and `identificoDispositivo` become `identificacaoDispositivo`.

I considered leaving the fully qualified `Repositorio.Tabelas.` form, since it is explicit. The calibration and accounts payable repositories already use the short names, though, so consistency wins. The catch is that inside namespace `TorsaFen.Meta.Repositorio`, the short name only resolves through a using directive for `TorsaFen.Meta.Repositorio.Tabelas`. I need to check that this using is present in the price-change and minimum-stock files. I also need to check that no other type called `NotificacaoTrocaPreco` or `NotificacaoEstoqueMinimo` is reachable and would shadow or make the reference ambiguous.

The comment on the `NotificacaoTrocaPreco` table class says sorting on `DataHora` is by string. `TodosImp` actually converts to a date before ordering. I'll reword it to just state the stored text format. Everything else must stay identical. That includes the SQL text, the null-to-0 rule documented in the summary, the date format string, and the order of `OrderByDescending` and `ThenBy`. Parsing with `Convert.ToDateTime` remains as it is. Renaming an interface parameter can break callers that use named arguments (`tipoPreco:`). I'll search for that, since it would be a compile error rather than a silent change.

Because this is a pure rename, the risks are compile-time rather than runtime. If a rename is missed in an expression-bodied member, the build fails loudly. Other implementations of the interface don't need to follow the parameter name, but I'll keep them aligned.

Tests should pin the behaviour the refactor must not alter. Saving the same `TrocaPrecoDetalhe` twice yields one row. Two notifications with null `IdNotificacao` collapse into the single id-0 row. `TodosImp` returns only the requested company's rows, newest first and then by bico number, with every field round-tripped. This matters especially for `PrecoNivel2Novo` and `PrecoNivel2Antigo`, which are easy to drop while reshaping an initializer. Similar round-trip and duplicate-save checks for minimum stock would cover the flattened lambda there.